Some comments in the macro manager are written in Spanish, while the rest of the file's comments are in Japanese. One of them is even a single comment that switches from Japanese to Spanish partway through. This makes the concurrency notes harder for the team to read. The comments should be in Japanese, with their meaning unchanged.

Two comments in MacroManager are in Spanish. The first sits above IsExecuting and explains that the execution state is read under _executionLock to avoid a data race with ExecuteVirtualMacroAsync. The second is in the execution path, just before newCts is declared and the lock is taken. It begins in Japanese, saying the cancellation check and the setting of _executionCts happen atomically in one lock to prevent a double-execution race, and then continues in Spanish. The Spanish part says that whether a macro is running is decided only from _executionCts inside the lock, so there is a single source of truth and no second flag that could diverge.

I will translate both into Japanese and keep their meaning exactly. These comments record why the code has no separate "is running" flag, so the translation must not blur that. I am only changing comments, so behaviour does not change and no tests are needed. Other Spanish comments elsewhere in the project may still need a look.